Several things in the Outlook contact sync are wrong. Dates written to contacts are read by the machine's regional settings, so the same text can land on a different day, or fail, depending on who runs the sync. A gender read from a contact comes out as "f" or "m", but writing those same values back clears the gender. The Outlook program icon is not found when the registered install folder lacks a trailing backslash. The Global Exchange address book progress starts too high. Please make these behave predictably and correctly.

Right now SetOutlookContactItemPropertyByName hands every date field (anniversary, birthday, reminder time, the three task dates and ToDoTaskOrdinal) to DateTime.Parse with no culture. That means the thread's current culture decides whether "03/04/2020" is March or April, and text produced on one machine may throw FormatException on another. The sync data is exchanged between data sources, so the parse should not depend on who runs it. I will pass CultureInfo.InvariantCulture to each of these calls. Text that still does not parse keeps throwing FormatException, which the summary already promises, so I only need to mention the invariant culture there. The Boolean.Parse cases are culture-neutral and stay as they are. I should check whether the file already imports System.Globalization. I should also check how the read side formats these dates, because the round trip only works if it writes something the invariant culture can read back.

The gender mapping is asymmetric. The getter returns "f" or "m", while the setter's inner switch only knows "female" and "male". So reading a contact and writing the value straight back turns olFemale or olMale into olUnspecified. The comments on both sides even describe this. I could change the getter to emit full words, but other consumers probably already rely on "f" and "m". Widening the setter is the safer choice: "f" falls through to the "female" case and "m" to the "male" case. Matching still ignores case because of ToLower, and anything else still becomes olUnspecified. Both comments need rewording so they describe the new round trip.

GetProgramIcon currently builds the path by string concatenation of the App Paths "Path" value and "Outlook.exe". When the registry value has no trailing backslash, the file name gets glued onto the folder name, and ExtractAssociatedIcon is pointed at a file that does not exist. Path.Combine inserts the separator only when needed. If the value is missing, GetValue with a default of "" returns an empty string, and the combined result is just "Outlook.exe" instead of a string that only accidentally works. Path.Combine may need System.IO imported, which I still need to check. The cast to string assumes the value is a string, as App Paths entries normally are. The doc comment describing the separator bug has to go.

For the Global Exchange branch, lProgress starts at 1. The reported value is (lProgress + 1) * 96, so with lMax = 50 the first entry reports 192 of 5000, or 3.84 %, and the last entry probably overshoots. Starting at 0 makes the first entry report 96, or 1.92 %. I will keep the reporting formula untouched and only fix the starting value and the comment. I should look at where lProgress is incremented, to confirm that the last entry now lands at the top of the range. I should also compare this with the other address book branch for consistency.

Edge cases include date strings with a time component, and ISO-style text, which the invariant culture accepts. Gender values are mixed-case like "F" or " m", and surrounding whitespace is not trimmed, so the padded value still maps to unspecified. The registry value may be empty or carry a trailing backslash; Path.Combine handles both.

Tests should cover several points. A date such as "12/31/2020" should parse to December 31 regardless of the current culture; I can set a culture like de-DE or en-GB during the test. "f", "F", "m" and "Male" should map to the right OlGender, and "x" should clear it. A get-then-set round trip should preserve gender. The icon path should be built correctly both with and without a trailing backslash. The first Exchange progress report should be 96 for a count of 50.